When a player picks a partner from the office list and the server answers partner/get with an error (for example "no such user"), the failed response reaches code that expects a partner, and an exception is thrown. Tapping such a partner should leave the player in the Office scene quietly, with no exception logged and no map loaded.

Today CallGet passes the raw Hashtable to its callback when the request fails. The callbacks are typed as CallableAction<Partner> or CallableAction<User>, so the cast throws. That path runs through PartnerModel's map-making calls, UserModel's MakeUserMap and MapTopPartnerController. I plan to type each of these callbacks as CallableAction<object>, try an "as" cast to the expected type, and return early when the cast gives null. That way a failure builds no map and keeps whatever the panel already shows. I prefer this to teaching CallGet about errors, because the other callers of CallGet, which I still need to look at, probably rely on receiving the raw response.

In this partner test I need to capture the card once, before ToMap. I make partner/get reply with an error, tap the card, settle, and then assert that currentScene is still "Office" and that no new log line contains "Exception". After that I reset the replies and reuse the same card for the normal flow, which should load MapGUIScene and MapScene and send partner "u2001". The news and map tests get the same failure check.